When a level introduces a new enemy whose id carries a '!' suffix for a variant, such as "plane2!i", the new-enemy introduction does not find that enemy's config. The enemy is not presented properly when its level opens. Variant enemies should be introduced from their base config, the same way plain enemies are.

When a level's waves are scanned, each enemy id is split on '!' and only the part before it is compared against and added to endlessAircrafts.availableAircrafts. _newEnemy, however, keeps the full id. Later, enemyConfig is looked up in EnemiesConfig.aircrafts by exact equality with _newEnemy. A suffixed id like "plane2!i" therefore matches no config, and enemyConfig stays null for variants. I could strip the suffix when _newEnemy is assigned, but other code probably relies on the full id stored there, so I would rather not change what it holds.

Instead I am making the lookup compare base ids on both sides: x.id split on '!' against _newEnemy split on '!'. That is consistent with how the ids are stored. The loop keeps the last match, so if several config entries share a base id, the last one wins. I still need to check whether that ordering matters. I am also updating the comment above the scan to describe the new lookup. A test should make level 3 use "plane2!i" and check that the newEntityPreviewPopup appears with the header "New enemy".